The installer download in this routine carries clutter. It copies the info's location into a throwaway local that is used only once, and the catch block ends with a redundant return. The behaviour should stay exactly as it is now, with less noise.

Right now the routine stores info.Location in a local named uri and passes that to NetworkUtils.DownloadFile. It also reads info.Location directly to take the extension from the text after the last dot. So the same value reaches the call through two names, and a reader may wonder whether uri is meant to differ from the location. I am passing info.Location straight in and dropping the local. The alternative is to route the extension through uri too, but that keeps a variable that adds nothing. The trailing return in the catch block sits at the end of the method's body, so it does nothing, and I am removing it. The error message box is still shown before the method exits.

Behaviour does not change. It is the same URL, the same extension logic (which still misbehaves on locations with no dot or with query strings, but that is out of scope), and the same null check on the result. I have nothing to pin with a new test beyond whatever already covers the download path.